Mobs that are meant to carry specific power-ups get the wrong ones. Each power-up a mob is configured with is picked up as a random power-up instead of the intended one, so mob loadouts come out unpredictable. Callers that already know which power-up they want should get exactly that one.

Today PickupPowerup always rolls its own index with Random.Range(0, DataStore.Instance.powerUpList.Length). The int overload excludes the upper bound, so every list entry can come up. The mob handler loops over powerUpList, checks powerupsQuantity for each index i, and calls PickupPowerup with the stack count. But the index i is never passed, so each configured slot turns into a random power-up. I'm adding an optional trailing parameter, powerUpIndex, defaulting to -1. A non-negative value is used as given; anything below zero falls back to the random roll. This keeps the player pickup path and all other existing callers working unchanged.

I chose a sentinel default over a separate method so the rest of PickupPowerup, which resolves powerUpScript from the index, stays shared. The mob call site needs to pass i. A given index isn't bounds-checked, so an out-of-range value would still break the lookup later. That's fine for the mob loop, which stays inside Length. A test should pin down that a mob configured with index k gets exactly power-up k with the configured stacks, and that a call without an index still lands inside the list.